The UI root for the game's screens is created as a child of the application object. Test fixtures reach into that object's hierarchy to find it and give it a camera of their own. The UI root should be its own top-level object that stays alive across scene loads. Nothing should depend on it sitting under the application.

Right now the GUIManager constructor takes a parent Transform. It creates "UI Root", parents it under that transform, and hangs a "Camera" child off it. The application passes its own transform. Because the application object is DontDestroyOnLoad, the root survives scene changes only by inheritance. The stage test fixture also looks up "UI Root" under EOA4Application.instance's transform and adds a second "UICamera" to it. That duplicates the camera the constructor already makes and couples the test to where the root lives.

I'll drop the parent parameter and call Object.DontDestroyOnLoad on the root itself, since it becomes a scene root object. Simply leaving it unparented would lose it on the next scene load. The one caller that passes a transform, in the application's startup, has to change to the parameterless constructor. The fixture's extra camera goes away. A test should check that the UI root and its camera still exist after a scene load and that only one camera hangs under the root. I'll also look for any other code that finds "UI Root" through the application's transform.